Several public members across the transfer code use inconsistent casing, with a lowercase letter where PascalCase is expected. Examples are the `Nottransferring` property on the transfer list item, `IsFiletransferring` and `AddtransferringFiles` on the transfer queue, `Istransferring` on file data, and the lowercase `transferred` property on `TransferData`. These names are awkward to read, easy to mistype, and out of line with the rest of the codebase and .NET conventions. The members should be consistently PascalCase everywhere they are declared and used, including in tests, UI code and bindings, with no change in behaviour.

In the transfer list item class, the read-only boolean exposed through `GetValue` is called `Nottransferring` and is backed by a `NottransferringProperty` dependency property. That property is registered under the string name "Nottransferring" and set to true in the constructor. The `Size` setter and the pause setter clear the flag. `SyncWithTransferThread` checks it before updating the file size, the refresh loop reads it, and the speed-limit priority pass reads it too. The queue exposes `IsFiletransferring` and `AddtransferringFiles`. `TransferData` has a lowercase auto-property `transferred`, and the file-data type has `Istransferring`. The names are simply mis-cased.

I want one consistent rename of each identifier: `NotTransferring`, `NotTransferringProperty`, `IsFileTransferring`, `AddTransferringFiles`, `IsTransferring` and `Transferred`. I don't want compatibility shims or obsolete aliases. These are internal app types, not a published library, so leaving old names beside new ones only adds clutter. A plain rename makes the compiler point at every caller, and that is what I want.

The dependency property is the one place the compiler cannot protect me. WPF matches the registered string name against the CLR wrapper and against any XAML `Binding Path`. So the string passed to `DependencyProperty.Register` has to become "NotTransferring" as well, not only the field name. Any XAML that binds to `Nottransferring` or `Istransferring` by path would fail silently at runtime instead of at build time. I still need to search the XAML files for the old spellings. The detail window that sets `TransferProgressBar.IsIndeterminate` from the flag is code-behind, so the compiler will catch that one.

The other call sites are mechanical. The copy loop in core sets `Transferred` in the `TransferData` initializer, increments it per read, and uses it in the throttling wait calculation. The request handler calls `IsFileTransferring` for delete, rename, set-properties, upload and download, and it sets `IsTransferring = false` when building directory listings. In the queue, the speed aggregation and total sums read `t.Data.Transferred`. Inside `TransferData`, the `TimeLeft`, `Percentage` and `CurrentSpeed` computations refer to `this.Transferred`. The declaration of `IsTransferring` on the file-data type, and of `AddTransferringFiles` wherever it is called, still needs a look so nothing is missed. A global search for "transferring" and "transferred" with the wrong casing should confirm nothing is left.

One existing oddity stays as it is. The dependency property is registered as `bool` with `UIPropertyMetadata(null)` as the default. I'm leaving it alone because changing defaults is outside a pure rename. The constructor sets the value to true immediately anyway, so the initial state does not depend on that default.

For tests, the existing `TransferDataGivesPercentageAndTimeLeft` test only needs its initializers switched to `Transferred`. It should keep pinning the same numbers: 25 percent for 50 of 200, zero for zero size, speed between 1.9 and 2.0, time left between 4.0 and 4.2 seconds, and zero time left when no time has elapsed. It would also help to have a test, or at least a manual check of the transfer window, confirming that the indeterminate progress bar and any bound columns still react to the renamed dependency property. That is where a string mismatch would show up.